HD players see friends' leaders without their art, because those bundles are never fetched into the DLC folder. When social data loads at login and when the friends screen opens, the missing bundles for those records should be downloaded. Their versions should be recorded only once every download has succeeded.

ResourceService can already list the bundles a set of meta objects needs but lacks, through GetMissingResources, and build a MultiDownloader for them with GetDownloaderForResources. Nothing chains these into one coroutine that a caller like FriendsFlow can yield on. I'll add a small coroutine that collects the missing list, starts the downloader and waits until it is done. GetDownloaderForResources returns null when there is nothing to fetch, so that case must be a plain no-op. I'll call SaveAssetVersionLocally for each bundle only when GetFailedCount is zero. Saving the versions after a partial failure would mark bundles as current when they are not, and they would never be retried.

In GameServerService, FriendsFlow will call this only when DeviceTypeKey is "hd", passing GetOtherObjectsToDownload. The meta objects also need to cover what they depend on. MParentZone should expand each quest through its own GetAllMetaObjects. MLevelStats should add the monsters from its stages, skipping any mob with no meta record. A test should check that versions are saved only when nothing fails, and that an empty list does nothing.